The DataTable holding the dealer mapping rows in the bulk-upload routine is named dtMegaPostdesphere. That name says nothing about its contents and misleads anyone reading or debugging the import. It should be renamed so the code says what is being copied into the dealer mapping details table.

In this block, when dsData.Tables[3] has rows, the code takes that table, opens a SqlBulkCopy against strAdminDBConn and targets dbo.tbl_WABulkODINUsersDealerMappingDetails. It sets a timeout of 0 and a batch size of 5000, then writes the table with WriteToServer. The local variable is called dtMegaPostdesphere, which is unclear and has no link to the destination table. A reader has to trace the destination name to learn what Tables[3] holds. I'm renaming it to dtDealerMappingDetails to match the destination table.

This is a pure rename of a local variable. Only the declaration and the WriteToServer argument change. The table index, the destination, the timeout, the batch size and the close-and-null cleanup all stay the same, so behaviour is unchanged. I still need to check that the name isn't used further down the method outside this block. I should also confirm the new name doesn't clash with another local in the same scope. A rebuild plus an existing upload run copying Tables[3] into the mapping table is enough to confirm nothing moved.